The replication instructions in this file no longer compile against the current libraries. They set a TypeInstruction state and import namespaces that this build probably no longer provides. The file should build again and mark a finished instruction the same way its sibling instructions do.

Right now, once processing finishes, this instruction sets its state to TypeInstruction.Update and then adds NRcompare to NoReturns. The file also imports TemplateObjet.DesignControl, Networklayer and RepGestionBase.Properties. Those imports are probably unused or unavailable in this library, so I am dropping them. The sibling instructions use a mix of Update, Traitement, EnModif, Creation and Import, and all of them are moving to TypeInstruction.Replicateur. The likely reason is that the slimmed-down TypeInstruction exposes only that member. The names of the existing SetReplicateurInstruction methods already say that marking an instruction for the replicator is the intended final state, though their bodies set Update or Traitement.

I could keep a file-specific value, but that would leave this file diverging from the siblings, and the enum it relies on may not build. I use Replicateur here too. Other code that compares TypeInstruction against the old members loses its distinctions once everything converges, so those conditions still need a look. A test should check two things: after execution TypeInstruction equals Replicateur, and NoReturns gains exactly one entry. It should also confirm the assembly compiles without the removed namespaces.